The chevron generator's step-index variable has a cryptic name that says nothing about its role. It is the index of the segment around the ring that each chevron starts from. Two angle assignments also end in a stray doubled semicolon. I want this cleaned up so the loop reads clearly, as part of a wider tidy-up of unclear names across the project. Generated geometry must stay exactly the same.

In the ring loop, `ss` sets the starting angle for each chevron through `a = ss * angle`, once for the near edge and once for the far edge. It is incremented per ring and reset to 0 once it reaches `ring_segment_count - 1`. The existing comment calls it a step index that wraps so angles stay within one turn, but the name itself gives no hint of that. I'm renaming it to `segment` because that matches `ring_segment_count` and the "one segment further on" comment. A longer name would only crowd the arithmetic. At the same time I'm dropping the empty statements left by the doubled semicolons. The rename touches the declaration, both angle assignments, the increment, the comparison and the reset.

This is purely cosmetic. The wrap condition stays `>= ring_segment_count - 1`, so the index still never reaches the last segment. Whether that is intended probably deserves a separate look, but I'm not changing it here. I still need to confirm that no other member of the class is already called `segment`, so nothing gets shadowed. There is no behaviour to test beyond checking that the generated vertex positions and colours stay identical for the same inputs.